The method that builds spell details falls back to tier 1 when no commander is passed, but it still throws a null reference when the commander is null. It reads the commander's skills, level and spell-damage stat without checking for null. That means spell details cannot be shown in any place that has no commander, even though the tier fallback suggests this case is meant to work. With no commander, building details should succeed. Available skills should stay unset, and caster scaling should use a level 1 caster with no spell-damage bonus.

The method already handles a null commander when it picks the tier. It checks `commander != null` before calling `GetHighestAvailableTier` and falls back to tier 1. The code right after that does not guard at all. It calls `commander.Skills.ToList()` unconditionally. The existing comment even admits that a null commander "still fails further down." So the tier fallback never takes effect in practice: the method throws before it returns anything.

Past the skills line there are three more places that dereference the commander. Each one builds a `BacteriaCasterInformation` from `commander.Level` and `commander.Stats.SpellDamagePowerPercent.GetValue()`. One sets `spellTierDetails.CasterInfo` for each tier. One is passed to `_bacteriasLookup.GetDetails` inside the bacteria duration loop. One is passed to `_mapEntityDetailsRetriever.GetBattleDetailsFromBlueprint` for summons. These are three copies of the same object initializer, so fixing them in place would mean writing the same null branch three times. I'd rather pull the construction into one private static helper that takes the commander. It returns a level 1 caster info when the commander is null and the full info otherwise. All three call sites then share one rule, and the copies can't drift apart later. The skills assignment is a different kind of value, so a plain `if (commander != null)` around it is enough. `AvailableSkills` just stays at whatever default the details object has.

For the null case I set `ScalingLevel = 1` to match the tier-1 fallback. I leave `SpellDamagePowerPercent` at its default, which is presumably zero, meaning no bonus. That seems the most neutral reading of "no caster." I'm not inventing stats for it.

One edge case is a non-null commander whose stats or `SpellDamagePowerPercent` are null. That was never guarded before, and I won't change it here. Another is whether callers and UI code that read `AvailableSkills` can cope with it being unset. That still needs a look, because they may assume a list is always there. I'll also rewrite the comment so it describes the new behaviour instead of warning about the crash.

A test should call the method with a null commander on a spell that has AddBacteria and Summon tiers. It should check that nothing throws, that `CurrentTier` is 1, that `AvailableSkills` is unset, and that every `CasterInfo` has `ScalingLevel` 1. A second test with a real commander should confirm that the caster info still carries the commander's level and spell damage percent. That shows the refactor didn't change the normal path.